When the engine sends an RX call, the client should run the program it names. The call's data holds a two-character code, then the path of an .exe or .bat program, with that program's arguments directly after the path. For code "09" the call should return while the program is still running. For any other code it should wait until the program ends. Either way the status byte should come back blank, so that the engine's returns-exchange step can hand work to external programs.

The RX call carries its request in the 160-byte data block. The first two characters are the code. Then comes the program path, and the arguments follow it with no separator at all: the request reads code + path + "RETURN42", then space padding. So I cannot split on spaces. The path has to end at its ".exe" or ".bat" extension, and whatever follows, with the padding trimmed, is the argument string. The status goes at offset 4110 of the parameter block, and for a call that succeeds it should be a single blank. I still need to check how the RX branch of the call dispatcher handles this today. I suspect it does not start the program at all, or does not respect the wait rule.

The wait rule is the subtle part. For code "09" I start the process and return at once. For every other code I start it and wait for it to exit before writing the status. I should not compare against "01" specifically: "09" is the exception and all other codes wait. A .bat file has to be launched so that it actually executes on the platform the tests run on, and the path may contain directories.

The test must show the wait behaviour, not just that the program ran. I write a script that blocks until a "go" file appears and then writes its first argument to a "done" file. In the waiting case I create "go" before the call, so "done" must already exist when the call returns. In the "09" case "done" must not exist yet. In both cases I then release the script, poll briefly, and check that "done" contains RETURN42. That proves the argument was parsed correctly.